Same As in the pipe and assigned-pressure junction windows seems to work only when the first entry in the list is picked. When a later entry is chosen, for example pipe 1 copying from pipe 3 or J1 copying from J3, the copy probably takes the first listed object's data instead, or opens more than one copy window. The existing test only ever picks the first entry, so it cannot catch this. Picking any entry should copy that object's data through exactly one copy window. Users expect Same As to copy from the object they chose.

The Same As list in these windows is an AFTComboBox bound to a BindingList of AFTListItem through DataSource. The Same As handling probably clears the combo with SelectedIndex = -1 at some point, either to reset it after a copy or when the window loads. On a bound ComboBox that does not actually clear anything. The currency manager's position can't be -1, so the framework moves it to the first entry, selects that entry and raises SelectedIndexChanged for it. The Same As handler then runs a second time for whatever is first in the list. That is a spurious copy, and possibly a second PipeSameAsForm, taken from the wrong object.

The existing test hides this. PipeWindowCopiesDataFromAnotherPipe selects index 0, pipe 1, and copies it into pipe 2. A stray event for the first entry copies the same data again, so the result looks correct. The bug only shows when the chosen entry is not the first one.

I could guard each form's Same As handler with its own flag, or check the index inside the handler. But the pipe window and the pressure junction window both have the problem, and probably other windows that use AFTComboBox do too. Fixing it once in the control seems better. I'll override SelectedIndex in AFTComboBox. When the value is -1 and DataSource is set, it raises a ClearingSelection flag around the base setter, and OnSelectedIndexChanged skips the base call while that flag is up. The base setter still clears the visible selection without moving the list position, and no handler sees a change for it. An unbound list clears normally, so the flag only applies to bound lists, and any index other than -1 behaves exactly as before. One consequence is that a genuine clear on a bound list now raises no change event at all. The handlers I know of have nothing useful to do at -1, but any handler that relies on seeing a clear still needs a look.

Edge cases: the flag must be reset right after the base setter returns, so that a later real selection raises its event. Setting -1 on an already cleared combo should stay harmless.

The tests need to pin down the behaviour with a non-first entry. I'll rewrite the pipe test so that pipe 3 gets 275 ft, in feet, and 0.0625 in, in inches, and pipe 1 copies from it. I'll add a matching test for the pressure window, where J3 holds 31.5 psia at 68 deg. F and J1 copies from it. Each test counts how often PipeSameAsForm opens and asserts exactly one, asserts that no messages appeared, and checks the copied values on the target: length total and ID for the pipe, pressure for the junction. To find the entry, a small helper finds the list index whose text's first word is the object's number. It also asserts that the index is greater than zero, so the test can never quietly fall back to the first entry and mask the bug again.